The email service always sends through the global Microsoft cloud. It gets its token from the fixed public sign-in authority and calls the fixed public Graph endpoint. Tenants in sovereign or national clouds therefore cannot use it. Operators need to point both the token authority and the Graph base address at their own cloud through application configuration, without rebuilding. When nothing is configured, behaviour should stay exactly as it is today.

Right now the token request goes to a hard-coded login authority. The code adds TenantId and "/oauth2/v2.0/token" to that authority. The SmtpServer for Graph is built from a hard-coded "v1.0/users/" base, the sender address and "/sendMail". Both hosts point at the global cloud, so a national-cloud tenant cannot get a token or send. I read two entries, "SignInAuthority" and "GraphBaseUrl", from ConfigurationManager.AppSettings. When an entry is missing, the ?? operator falls back to today's string, so current deployments act the same. This is simpler than new constructor parameters or a cloud enum: it needs no code changes from callers, and operators already edit app.config. It means adding a System.Configuration using, and the project probably needs a reference to that assembly, which I still need to check.

Values are joined as plain strings. The authority must end with a slash, and the Graph base must end with the version segment and a trailing slash, because I append "users/" straight after it. This has to be written down in the sample config. An empty string is not null, so the fallback would not apply. Tests should check that the default URLs are unchanged when the keys are absent, and that configured values produce the expected token and sendMail URLs.